The navigation file in the mobile UI project carries using directives that nothing in it uses: the Letters and SignIn view model namespaces, the ViewModel.Settings namespace, and a SettingsViewModel alias. They add warnings and noise. Please tidy them away without changing behaviour.

At the top of this navigation file there are imports for RenveRio.Mobile.ViewModel.Pages.Letters, RenveRio.Mobile.ViewModel.Pages.SignIn and RenveRio.Mobile.ViewModel.Settings. There is also an alias that pins SettingsViewModel to RenveRio.Mobile.ViewModel.Pages.Settings.SettingsViewModel. That alias probably exists because a type named SettingsViewModel lives in both settings namespaces. With the ViewModel.Settings import gone, that clash goes too. The Pages.Settings namespace stays imported, so an unqualified SettingsViewModel still resolves to the same type and the alias becomes redundant.

I need to confirm against the file body that nothing from Letters, SignIn or ViewModel.Settings is referenced, since I'm inferring that they are unused. If something is still used, removing its import breaks the build. The Location alias stays because it settles a real ambiguity. The test is simple: the project still compiles, navigation to the settings page still lands on the same view model, and the unused-using warnings are gone. No other files need to change.